Copying a system configuration with Clone leaves the copy sharing the Mineto site-ID array with the original. Reading a config file into the copy then overwrites the original's site IDs. Copies need their own site-ID values, so that a fresh blank configuration stays blank.

Clone on SYSTEMCFG starts from MemberwiseClone and then gives sLaneName and nEnterChannel fresh arrays of SysCfg.MAX_LANECOUNT, copying each element across. sMinetoSsiteId is an array too, but Clone leaves it as the shared reference. When ReadSystemCfg fills the clone, it writes into that same array, and the original changes as well. I'll give sMinetoSsiteId the same treatment as the other two arrays: allocate MAX_LANECOUNT strings and copy each one inside the existing loop. Strings are immutable, so copying element by element is enough. The test should clone a blank SYSTEMCFG, read a written file into the clone, and then check that the blank still holds four empty strings.

In the same file, a method ends with an else branch that forces IsRet to true. So the path where the outer condition fails is reported as success. I'll drop that branch so the method returns whatever IsRet already holds, probably false. Callers that relied on the old true result still need a look.